The setup code in _ShiGuan_L fills ten granule child meshes into gmeSolidMeshKeLi by index. It assumes the array already exists with at least ten slots. If it doesn't, setup throws and the vessel's granule display breaks. Setup should work no matter what state the field starts in.

Right now the initialization looks up the "固体容器" and "粉末粉末" children. Then it loops i from 0 to 9 and assigns each "粉末" + i child into gmeSolidMeshKeLi[i]. The existing comment says the array must already hold at least ten elements. Nothing in this method guarantees that. If the field is null, or has fewer than ten slots, the first out-of-range write throws and the rest of setup never runs. I'd rather not depend on how the field was set up elsewhere.

The simplest fix is to create a fresh ten-element GameObject array right before the loop. I'll replace the comment with one that describes that. A null check would still leave arrays that are too short. Resizing only when needed adds branching for nothing, since every slot gets overwritten anyway.

The same loop exists in the other vessel classes (_ShiGuan_T, the ShaoBei and ShiGuan variants, GKP, _RanShaoChi_S), so they should get the same allocation. Some other code might hold a reference to the old array; that probably needs a look. A test should start the component with gmeSolidMeshKeLi null and check that setup completes and the array has ten entries. Slots for missing children hold whatever GetChildGameObjectStartsWith returns.